When the boss roars, the roar clip is picked from zv.BossClips, but the last clip in that list never plays. This happens both in the boss fight and during the cave-in. Every roar clip should have a fair chance of being chosen, so none of the prepared sounds goes unused.

In two places the roar clip is chosen with UnityEngine.Random.Range(0, zv.BossClips.Length - 1): once in the boss-fight branch before BossRoar.Play(), and once next to the AudioCaveIn fade. The integer overload of Random.Range already leaves out its maximum, so subtracting one also drops the final index. If BossClips has only one entry, the call becomes Range(0, 0), which Unity handles by returning 0, so that case works by accident. The fix is to pass Length as the upper bound. That gives every index from 0 to Length - 1, and one clip still maps to index 0.

The same off-by-one appears elsewhere. The boss music pick from BossSongs and the starting civ name and ruler name picks follow the identical pattern and get the same fix. A test could force a given random sequence, or sample many times, and check that the last clip in BossClips gets assigned to BossRoar.clip. It should also check that the index never goes past the end of the list.